Walls that join with the first wall's end meeting the second wall's beginning are wrongly rejected, or accepted only in odd layouts, because the corner check for this mixed-end case tests the wrong pair of corners on each wall. Valid end-to-beginning junctions should be detected as intersections, so that connected walls merge correctly.

In the `IntersectionLocation.End` branch, when `secondLocation` is `Beginning`, the code requires the first wall to have corner 0 or 3 of `TopViewEdgesIntersected` on `endLine`, and the second wall to have corner 1 or 2 on it. Otherwise it breaks out without setting `result`. The condition is backwards. The first wall meets at its end, so its end corners (1 and 2) should lie on the shared line. The second wall meets at its beginning, so its beginning corners (0 and 3) should. Checking the opposite pairs rejects genuine end-to-beginning junctions. I expect the sibling cases, such as beginning-to-end, still need a look for the mirror of this same error.

The fix is to swap the corner indices on both walls and correct the comment to match. The `OnLineSegment` calls and their `false` argument stay as they are. I'm not restructuring the check, because the one-corner-of-a-pair rule is right; only the indices are wrong. A test should build two collinear walls where the first's end touches the second's beginning and assert that the result is true. It should also check that walls touching only at the wrong ends are still rejected.